The dimension-text dialog reads and writes the underline, overline, side-by-side and wipeout bits of a text's flags using bare numbers (1, 2, 4, 8) in several places. The rest of the code already has named values for these bits, so the dialog holds a second, unlinked copy of their meaning. If the bit layout changes, the dialog could quietly set or show the wrong decoration. The dialog should use the shared definitions everywhere it touches these bits. The checkboxes, the written flags and the preview must behave exactly as they do now.

The window works with the four text bits in three places. The constructor ticks `_under`, `_over`, `_byside` and `_wipeout` by masking `current.Flags` with 1, 2, 4 and 8. `Edit()` builds the new flags by OR-ing `_baseFlags` with those same literals for each ticked box. `Refresh()` masks `e.Flags` with 4 to join the preview rows with spaces rather than newlines, and with 1 and then 2 to choose underline or overline. The literals are correct today. The problem is only that they repeat knowledge `MepTextObjects` already holds as `Underline`, `Overline`, `Byside` and `Wipeout`.

I'm replacing each literal with the matching named member and leaving the surrounding logic as it is. Another option would be to wrap the tests in small helper methods or turn the flags into an enum inside the window. That would be a bigger change with no benefit, and it would bring back a private definition, which is what I'm trying to remove. Before I rely on them, I need to confirm that those members are plain integer constants with values 1, 2, 4 and 8. The conditional expressions in `Edit()` mix them with a literal 0 and OR the result into an `int`, so an enum or a different value would either fail to compile or change behaviour.

The edge cases stay the same as long as the values match. Underline still takes precedence over overline in the preview when both bits are set. Wipeout still has no visible effect on the preview. `_baseFlags` still carries the upper bits through unchanged. The comment above the flag computation still describes the bits as 1, 2, 4 and 8 and gives 48 | 1 | 8 = 57 as an example. That comment stays true only if the constants have those values, so it's worth checking at the same time.

A test should open the window with flags that include a base value, such as 48 plus a mix of the four bits. It should check that the right checkboxes start ticked, and that `Edit()` returns the same flags when nothing is changed. It should also cover the 57 example: underline and wipeout ticked on base 48. Finally, it should check the preview's row joining and decoration when side by side is set and when both underline and overline are set.